Ghost Von Gregory can be damaged while he is guarding. When the player strikes him from the front during his solid phase, a hit through the newer boss-hitting path still lands. That undermines the fight's design, in which his back is the only opening. A guarding GhostKnight should take no damage, as it already does in the older BossHittingMethod.

NewBossHittingMethod chooses an outcome in order. A defending GrayKid only blocks, with the block sound and its sparks. Otherwise, a hit on the beat (BeatBox.Beated or NotesCounter reaching 10) goes through AttackRounderM, and a hit off the beat deals Damager and resets the notes. No branch checks for a GhostKnight, so the Defending flag that his solid walk sets while he faces the player is ignored, and frontal slashes hurt him. The doc comment already claims parity with BossHittingMethod, which has the GhostKnight case, so the two methods disagree.

I'll add a branch right after the GrayKid one that does nothing when Boss.Boss is GhostKnight and Boss.Defending is true. It must come before the beat branch so neither damage path runs. I'm deliberately not reusing the GrayKid block sound and sparks, because the older method gives the ghost no feedback, and the ghost boss may not have Sparks set at all. I'll also update the comment. A test should confirm that frontal hits on a guarding ghost leave CurrentHp unchanged, while hits on his open back still lower it.